In data-edit mode, each layout item on the form shows its value as a read-only label. There is no convenient way to click an item and start typing into it. Clicking an item should swap the label for its input control and give that control keyboard focus. The input should use the IME mode that suits the item's control type. While it is being edited, the item should sit above its neighbours and size to its input. When editing ends, the item's stacking order should return to what the layout says. Without this, editing a filled-in form is awkward, and overlapping items can hide the field being typed into.

This helper class already builds styles and triggers for the print-side layout controls. It has nothing for data editing. I want each item in data-edit mode to be a small container holding two things in a fixed order: a display label first and an input control second. A click should switch between them. That gives me a few public building blocks. The view code can then compose them while it builds each item.

The IME mode has to match the control type. An existing value converter, LayoutControlTypeToIMETypeConverter, already holds that mapping. I'd rather not copy its switch into this class, so I keep one static instance and call its Convert. I cast the result to the IMEType in PresentationCore.AttachedBehaviours. That keeps one source of truth for which control type gets which IME mode.

The container is a Grid with its DataContext set and a transparent background. The background matters because an unfilled Grid does not hit-test. Without it, a click on the empty part of an item would fall through. The click handler does nothing if the grid has fewer than two children. It also does nothing if the input is already visible, so clicks inside a live input pass through normally. Otherwise it collapses the label, shows the input, and sets the parent RichBorder's Width and Height to NaN so the frame sizes to the input. It then focuses the input, through both UIElement.Focus and Keyboard.Focus, and marks the event handled. Something else has to put the border back to its layout size when the item deactivates. The comment assumes that happens, but I still need to check where it does.

The tricky part is bringing the item to the front. The element that carries Panel.ZIndex is not the grid. It is whatever ancestor sits directly inside a Panel. So I walk up with VisualTreeHelper.GetParent until the parent is a Panel, and return that child. If ZIndex is bound to the layout's display order, plain SetValue would destroy the binding. So I use SetCurrentValue with int.MaxValue. To restore the order, I look for a binding expression on ZIndex. If there is one, I call UpdateTarget to pull the bound value back. If not, I call ClearValue. If no panel ancestor is found, both paths simply do nothing.

Lifetime is the other concern. The handlers are instance methods on a shared helper, so each grid unhooks both MouseLeftButtonDown and Unloaded when it unloads. The label, an AdjustText, unhooks itself on Unloaded and clears its bindings, so discarded items don't stay reachable through their data sources. One catch is that Unloaded can fire and Loaded fire again if an element is re-parented. After that the handlers would be gone, so I should check how the views reuse these items. The callers also need wiring up: they create the grid, add the label and then the input in that order, register the handlers, and call ClearZIndex when editing ends.

This is view code, so the test value sits mostly in a few things. The IME mapping through the public method should give the same answers as the converter. Tests should also pin down the ZIndex behaviour: a bound ZIndex returns to its bound value after ClearZIndex, and an unbound one is cleared. Clicking a collapsed input should swap visibility and move focus to it. Clicking when the input is already visible should leave everything as it was.